The project won't compile. Code that checks the current SQL execution context compares it against enum names that don't exist or are spelled inconsistently. The field-rendering code is one case, in the ADO schema recordset check. All these checks should use one shared set of context names so the build succeeds again.

When a field has no renamer, its string form wraps the table and field names. It then appends " AS " plus the alias, unless the alias is empty or Utilities.CurrentSQLExecutionContext is the ADO schema recordset context. Right now that comparison names a bare SQLExecutionContext.ADOSchemaRecordset. The enum is nested inside the Utilities class, so from this namespace that name probably doesn't resolve. The enum also currently holds only Native and WorkerDB. Other call sites use Utilities.enuExecutionContext or SQLInterpreter.DBExecutionContext instead, so the same idea is referenced three different ways.

I'll add Access, ADOSchemaRecordset and FROMClause to Utilities.SQLExecutionContext. Then I'll qualify every comparison, here and in the literal, join-comparator and FROM-clause builders, as Utilities.SQLExecutionContext. That is less churn than keeping several parallel enums. The alias logic itself stays the same. A test should check that an aliased field renders without " AS alias" in the schema-recordset context and with it in any other context.